In GamePlayUi, the one-shot guard on the death check is called isDead, but it starts true while the player is alive and is set false at the moment of death. The name says the reverse of what it means. Rename it so it reads correctly, with no change to behaviour.

Right now GamePlayUi declares a private bool isDead initialised to true. The death check tests that the FPSPlayer's hitPoints are at or below zero and that isDead is true. It then sets isDead to false, activates LevelFailImage and sets Time.timeScale to 0, so the fail panel and the pause happen only once. The flag's meaning is "the death handling has not run yet, the player still counts as alive", which is the opposite of its name. A comment exists to explain that mismatch and why the fail panel and the pause happen only once. Renaming it to isAlive makes the condition read naturally: hit points gone while still alive.

I'm renaming rather than inverting the flag's value. Inverting would mean changing the initial value, the condition and the assignment, which risks introducing a real bug for no gain. The field is private, so the usages in this class should be the only ones, though I'll search the class for any other reference. I'll shorten the comment to match. Behaviour is unchanged. The test to keep is that the fail panel and the pause trigger exactly once when hit points drop to zero or below.